The client-installed telemetry payload still uses the old field names (timestamp, applicationID, abGroup, eventType, partner, target). The install event contract has moved to new names. The Microsoft Store first-startup provider needs to build its payload against the updated contract so that the install event keeps reporting the same data under the new names, in step with the registry-based provider.

Right now the Microsoft Store provider builds a ClientInstalledPayload with timestamp, applicationID as an int cast of appInfo.AppId, abGroup, installationSource set to "Microsoft Store", applicationVersion, eventType set to "download", partner as an empty string, and target "quarefen". The payload constructor's parameters are being renamed. The store name now goes into downloadSource. The old eventType value becomes installationSource. partner becomes channel, target becomes analyticsProperty, and timestamp becomes installTime. The app id is now passed as AppId itself, without the int cast, so this provider and the registry-based one need to move together.

The main risk is the swap between the two "source" fields. The old installationSource carried the store name. The new installationSource carries what used to be eventType. Keeping the old parameter name would compile but put the wrong value there. So I rename every named argument carefully. I also add the OfficeSuite.BrivoVia.Conversions using, which the new appId typing probably needs.

The values stay the same: a null countryCode, the "download" source and an empty channel. A test should build the payload and check that downloadSource is "Microsoft Store", installationSource is "download", channel is empty, and installTime matches the converted install date.